The integration test suite has a fact that checks the integration-level check helpers (Assert.True, Assert.False, Assert.NotNull) and the error messages they log. Those helpers are being retired, so this test no longer has anything to cover and would stop the test project from building. It should go, leaving the state-machine tests above it intact.

The fact FailedCheckLogsAnErrorNamingTheCheckAndReturnsFalseAndADestroyedObjectCountsAsNull calls Princess.Utils.Test.Integration.Assert directly. It checks that passing checks return true without logging, and that failing ones return false. It checks that a GameObject destroyed with DestroyImmediate counts as null. It also checks that FailedChecks() collects messages such as "Assert.False failed: Entity ent_a marked as @STATIC". Because the helper is going away, the test is tied to an API that will no longer exist. I want to delete the whole fact rather than rewrite it against some replacement, since there is no equivalent behaviour left to pin down here.

The preceding IsLegalTransition test and the class's closing braces stay as they are. The FailedChecks() helper that this fact relied on may now be unused in this class. That still needs a look, and any setup that captures logged errors only for this purpose probably needs one too. I also need to search the project for other callers of the integration Assert class before removing it, so nothing else breaks.